The import builders track errors in a local flag named `result` (elsewhere `ret` or `rc`) that is set to true on failure and then negated on return. The name suggests the opposite of what the flag means, which misleads anyone reading or editing these methods. Make the flag's name say what it tracks, with no change in behaviour.

In BuildFace a local bool starts false and becomes true when AssignExtendedData fails, when the else branch aborts the transaction, or when the catch aborts. The method then returns its negation. So `result` being true means failure, and the method's true means success. That inversion is easy to misread. The sibling builders have the same pattern under the names `result`, `ret` and `rc`: BuildText, the BuildProfile overloads, BuildGenericString3D, BuildArc, BuildCircle, and CreateEdgeBreakline. I am renaming the flag to `failed` in all of them so they read the same way.

I could flip the flag's sense and return it directly. That touches every assignment and its initial value, which makes a slip in one branch more likely. A plain rename changes no logic. The signature and return contract stay the same, so callers need no review. There is nothing new for a test to pin down. Existing import tests should pass unchanged.